The Playercontrol script's per-frame logic for firing, melee swings, fading the fire animations, the end of a swing, sidewalk scrolling and zombie spawning, and the enter animation is cluttered with redundant parentheses. Some conditions are wrapped in three or four layers, which makes them hard to read and easy to misread when checking which buttons and cooldowns gate each action. I want these conditions and calls cleaned up so each one reads plainly, with exactly the same behaviour in play. This is a readability tidy-up only, and nothing about controls or timing should change.

The conditions in this part of Playercontrol work, but they are wrapped in parentheses that add nothing. The standing-shot check is the worst case. It tests fireButton, leftButton, rightButton and fireCooldown in two alternatives joined by ||, and each alternative sits inside two pairs of parentheses, with two more around the whole thing. The melee check, the fade checks on fireAnim.normalizedTime and runningfireAnim.normalizedTime, the meleeAnim end-of-swing check, the alive/exit/demo gate and the exitSequence/demoMode check all have similar stacked layers. The call myAnimation.Play((("enter" + animset))) carries two extra pairs around a string concatenation. The nesting hides the real structure: whether && or || binds first, and which terms the negation covers.

My plan is to remove only the parentheses that don't change meaning. For the two fire branches I keep one pair around each && group and join them with ||. Strictly those pairs aren't needed either, since && binds tighter than ||, but they make the two alternatives visible at a glance, and the comments above them describe exactly those two cases. For the melee condition I write a flat && chain and shorten !(indoors) to !indoors.

The negated gate needs the most care. The condition !(((health <= 0 || exitSequence != 0 || demoMode))) has to become !(health <= 0 || exitSequence != 0 || demoMode) and not lose its one remaining pair. Without that pair the ! would bind to health alone rather than to the whole condition, and the line would no longer compile. The else branch still runs endlessSidewalk when exitSequence == 2 or demoMode is true, so I keep that test as written, including the explicit == true. I could rewrite it to a bare demoMode or tidy it further, but I'm keeping this change to parentheses only.

I'm deliberately not touching other redundant forms, such as !(autofire) inside the fire branches, the extra parentheses around the runningfireAnim.weight assignment, and the parentheses inside myAnimation.Play(("fire" + animset)). Those sit on lines I'm not otherwise editing. Also, the weight comparison meleeAnim.weight == 1 stays an exact float equality, and the fade rate of 10 * Time.deltaTime stays the same. Nothing outside this method should need to change, because no signatures, names or types move.

Since this is a pure refactor, a test should check that behaviour is unchanged rather than check anything new. Holding fire with no direction, or with both directions, and the cooldown at or below 0 should still play the standing fire clip. Holding fire with exactly one direction should take the running-fire branch. A melee press should start a swing only when both clip times are 0 and the player is outdoors. Sidewalk scrolling and zombie spawning should happen only while health is above 0, exitSequence is 0 and demo mode is off. The sidewalk alone should keep scrolling in exit sequence 2 or demo mode. The negated gate is the one place where dropping the wrong pair would change how the condition parses, so I want that test in particular.